The stamina bar should fade out once stamina is full again, and the test harness's screen dump has to show that. Today the dump reports an image's fill and sprite but not its transparency. A faded-out bar therefore looks the same as a visible one, so no test can check that the bar hides when full and shows while draining.

The screen dump writes text elements with an alpha suffix, but only when the TMP_Text colour's own alpha is below 1. Images get just the fill amount and the sprite name. Fading on a HUD is often done through a CanvasGroup on a parent rather than through the graphic's colour, so even the text suffix can miss real fades. I'll pull the suffix into one helper. It multiplies the graphic's alpha by every CanvasGroup alpha from the element up through its parents, and prints " (alpha A)" with two decimals when the result is below 1. Both text and image lines will use it. The text output changes, so the AttentionText assertion in another test must accept an optional alpha suffix.

The stamina test then runs an extra two-second wait and one more screen. It should pin two things. While draining, StaminaFill shows fill around 0.4x–0.5x with alpha 0.99. In the last screen, once stamina has refilled, it shows fill 1.00 with alpha 0.0x, so the bar has faded.